The References Detail test sets up its own bare environment: a fresh database and ServerName only. It then shows the screen on its own. It should start the way the other clinic screen tests do, with the program's usual globals and the screen open inside the main window, so that its results are comparable.

Right now the ReferenceDetailTests constructor calls TestDb.Fresh for DOCTORSTORAGE against the ReferenceDetail type and sets ServerName to "LocalHost". The test then creates a ReferenceDetail and calls Show on it with no parent. The other globals the program sets at start-up stay unset here, probably including UserName, ChkPerm and DataLocation, and MDIMain is never shown. The screen's Load reportedly sets MdiParent itself. So this test runs the form in a different situation from the real program and from the Checkup tests, which use the shared Clinic setup.

I am switching the constructor to Clinic.Start() and opening the screen with Clinic.Open(New ReferenceDetail). That gives one setup for everything, and Open sets MdiParent before Show, so Mono does not leave a closed screen behind that still receives messages. Copying the extra globals into this file would drift out of step with the shared setup. The body that adds "Dr. Rao" twice and expects the duplicate to be refused stays the same, so it should still pass unchanged once the screen sits in MDIMain.